The save routine of the supplier note-deduction form (frmPotongNotaSupplier) still writes to TPOTONGNOTASERVICE2 by calling MySqlHelper directly with the connection string and a hand-built array of named MySqlParameter objects. Several other purchasing forms are being moved to the project's shared parameterised execution path, and this form should follow. Saving a new record and editing an existing one must keep storing the same values in the same columns as today, including an empty purchase date when no purchase invoice is given. The goal is one consistent, shorter way of running these writes across forms.

Today SimpanData validates the form and, for a new record, fills txtInpos from GetINPOS on the serial number. It then builds sixteen named MySqlParameter objects (@NO_FAKTUR, @CABANG, @SN and so on up to @INPOS) and passes them, with sCONNECTSTRING, to MySqlHelper.ExecuteNonQuery. A new record becomes an INSERT into TPOTONGNOTASERVICE2 with STOCK fixed to 'Y'. An edit is an UPDATE that touches only TGL, NILAI_PR, KET1 and KET2, keyed on NO_FAKTUR. After the write, UpdateStatusAkhirService and UpdateBatasKreditSupplier run.

Nothing here is broken. The issue is consistency. frmTukarSNBeli, frmUangMukaBeli and frmReturPembelian2 are switching to ExecuteSQLParam, which takes the SQL plus plain values and binds them as @p0, @p1 and so on by position. This form should use the same path so the connection string and parameter objects are no longer handled in each form. I'll keep an Object array, as frmTukarSNBeli and frmUangMukaBeli do, rather than passing the values inline as frmReturPembelian2 does. The INSERT and the UPDATE share the same values, and one array lets both statements refer to the same indices.

The main risk is index drift. The array order must match the INSERT's column list exactly: faktur, cabang, SN, KLP, KODE, nama, GD, supplier, tanggal, nilai PR, nilai beli, faktur beli, tanggal beli, the two keterangan fields, then INPOS. That makes TGL @p8, NILAI_PR @p9, KET1 @p13, KET2 @p14 and NO_FAKTUR @p0 in the UPDATE. The IIf for the branch code and the IIf that yields DBNull.Value when txtFakturBeli is empty both return Object, so they drop into the array unchanged. I still need to check that ExecuteSQLParam passes DBNull.Value through as SQL NULL and does not turn it into a string or a default date. The INPOS value is taken from txtInpos.Text when the array is built, and that happens after the GetINPOS assignment, so new records still get their freshly computed INPOS.

The UPDATE uses only five of the sixteen values. MySqlHelper accepted unused named parameters without trouble. I should check how ExecuteSQLParam binds its values, presumably adding all sixteen whether or not the text mentions them, and make sure unused ones don't raise an error. The other forms already rely on this, so it is probably fine. Nothing else in this method needs to change: the try/catch, the validation, and the two follow-up updates stay as they are.

A test should save a new deduction note and read the row back, checking every column against its source control, with STOCK equal to 'Y'. Saving with an empty purchase invoice must leave TGL_BELI NULL. Editing an existing note should change only TGL, NILAI_PR, KET1 and KET2 on the matching NO_FAKTUR and leave the other columns untouched. A swapped index would show up as a value landing in the wrong column.